The public field on FieldsAttribute that holds each array item's length is misspelled as ItemLenght. The constructor parameter is already spelled itemLength. The field should be spelled ItemLength, so callers and readers are not tripped up by the typo, and the doc comment should use the same spelling.

FieldsAttribute stores how many bytes each array element takes in a readonly field named ItemLenght. Both constructors assign it from the correctly spelled itemLength parameter. In the dynamic proxy, array_converter reads it to cut the input string into Fields slices: item i starts at i * ItemLenght and is ItemLenght characters long. The summary comment on array_converter repeats the same misspelling. The fix is a plain rename to ItemLength, in the attribute's declaration and both constructors, in the converter's Substring call and in that comment. I want a true rename rather than keeping the old name as an alias, because an alias would keep the typo in the public surface.

Because the field is public, any other code that reads ItemLenght will stop compiling. I still need to search the whole solution for the old name. Behaviour does not change, since the same value is read and used the same way. A test should build an attribute spanning several items and check that the converter still splits each slice at the same offsets and lengths.